The difficulty selection screen has two problems. Its layout rectangles are computed from Screen width and height in field initializers. Those run before Unity's screen values can be trusted, so the title and the easy, normal, hard and next buttons can be placed or sized wrongly. Its fade-in of the text is also faster than it should be, and the speed is uneven. It should reach full opacity over roughly 1.5 seconds however many GUI events occur in a frame. The other menu screens have the same problems and should behave consistently.

At present SelectDifficulty builds screenTitle, easy, normal, hard and next as field initializers that read Screen.width and Screen.height. Field initializers run when the object is constructed, before the engine is ready, so the values read there are not reliable. I keep the fields but assign them at the top of Start, next to the existing fontSize calculations that already read Screen.height there. I use Start rather than Awake because Start is where this class already does its screen-dependent setup. That keeps all of it in one place. I also add a short comment so the initializers don't drift back.

The fade bug lies in selectDifficulty. It raises textColor.a by Time.deltaTime / 1.5 whenever alpha is below 1. This method is probably called from OnGUI, which Unity invokes several times per frame: layout, repaint, and each input event. Time.deltaTime is the same on every one of those calls, so the fade advances once per event rather than once per frame. It runs too fast, and faster still while the mouse moves or keys are pressed. Guarding the increment with Event.current.type == EventType.Repaint makes it advance exactly once per frame. I don't move the increment into Update, because the drawing code also reads textColor and keeping the logic together is simpler.

The same two patterns exist in SelectRules, and the per-event time accumulation also exists in Countdown and SelectCharacter, so those change alongside. In Countdown the guard goes at the top of OnGUI and its doc comment gets updated. A check should confirm that the rectangles match the real resolution on the first frame. It should also confirm that alpha goes from 0 to 1 in about 1.5 seconds whether or not input events fire during the fade.